The save-failure test in the CBS proxy test suite rebuilds the test database path on its own and runs its trigger SQL through a hand-made command. This duplicates what the shared fixture already knows and does. If the database location or the SQL execution ever changes, the test and the fixture will disagree. The test should reuse the fixture's database location and its way of running SQL.

Right now SaveFailure_IsThrownAfterTheCbsCall_AndNothingIsRecorded opens a SQLiteConnection on a path it builds itself from AppContext.BaseDirectory and "proxy-tests.db". It then creates a SQLiteCommand for the RefuseUnsaved trigger and calls ExecuteNonQuery. CbsProxyFixture already computes that same path in its constructor, deletes and recreates the file, and has a private static Execute helper that wraps SQLiteCommand. So the path is written in two places and the test copies the helper's job.

I'll make the path a public readonly DatabaseFile field on CbsProxyFixture and have the constructor use it for File.Delete and the connection. I'll also make Execute public static so the test can call CbsProxyFixture.Execute with the trigger SQL. The test then connects through _fixture.DatabaseFile. It no longer needs the System and System.IO usings, which it only used for AppContext and Path. The fixture still needs them. The trigger text and the rest of the test stay as they are.

This is a refactor. The test should behave as before: the insert of a TraceId starting with UNSAVED aborts, CbsProxyProcessRequestException is thrown, and nothing is recorded.